The lazily built list of other XAML metadata providers in the GaugeWithNegativeValues type-info code is written in a long-winded way. It declares a temporary variable and reassigns it for each Telerik provider (Chart, DataVisualization, Input, Primitives) before adding it. I want this initialisation to be shorter and easier to scan, with the same providers registered in the same order.

Today the getter for `_otherProviders` checks for null, creates a new list of `IXamlMetadataProvider`, and then uses a local `prov` to hold each Telerik `XamlMetaDataProvider` in turn: Chart, DataVisualization, Input, then Primitives. Each one is added right after it is assigned. The variable adds nothing. It is never read except to be passed straight to `Add`, and it makes nine lines out of what is really four registrations. I plan to construct each provider inline inside its `Add` call and drop the local entirely.

I'm keeping the four separate calls and not switching to a collection initializer. That keeps the list construction unchanged and keeps each provider visible on its own line. The order of registration has to stay exactly Chart, DataVisualization, Input, Primitives, because lookups probably walk this list in sequence and the first match wins. Behaviour otherwise stays the same. The null check still guards a one-time build, the stray semicolon after the if block is untouched, and the same list instance is returned. Nothing else depends on `prov`, so no other code needs to change. A test can resolve a type from each of the four Telerik assemblies through the root provider, which confirms that all four are still registered.